Menu codes are free text, and one that contains braces, such as "menu{0}", should still show its tab headers and each tab's sub-menus. Nothing today guards this behaviour, so a change to how menus are looked up could quietly break menus with such codes.

The menu tests already cover the ordinary lookups through MenuService.getTabHeaders and getTabSubMenus. A tab is a sys_submenu_items row with parent_id 0 and the menu's submenu_code, and its sub-menus are rows whose parent_id is the tab's id. What is missing is a code holding characters that mean something in .NET composite formatting. If any path puts the code into query text through string.Format or interpolation instead of passing it as a parameter, "{0}" is probably substituted or throws. I want a test that pins the lookup to treat the code literally, and I still need to read how MenuService builds its queries.

I follow the existing test pattern. NewName("menu{0}") makes the code unique per run while keeping the braces. I insert one active tab named 'Lists' and one child 'Early' under it, both through the @p parameters so the setup cannot hide the problem. Then I assert that each call returns exactly that single row. Using Single rather than a list comparison also catches a lookup that returns extra rows.